In the ConnectPanel.m_root fix, the local variable holding the new field definition is named `m_root`, a member-style prefix that reads like a field of the patcher class. Rename it to a plain local name so the code follows local naming conventions, with no change in behaviour.

The fix builds a `FieldDefinition` named "m_root", public and not serialized, with the type of `connectRoot`, and adds it to `panel.Fields`. It then inserts IL at the top of `Start` that loads `this` twice, reads `connectRoot`, and stores the value into the new field. The C# local holding that definition is also called `m_root`. The `m_` prefix suggests a member of the patcher itself, which makes the method harder to read next to `connectRoot`, `panel` and `start`. I rename the local to `root` and update its two other uses: the `Fields.Add` call and the `Stfld` operand.

The string "m_root" passed to the `FieldDefinition` constructor stays as it is, because that is the field name the game expects. The returned messages also stay the same. Nothing outside this method refers to the local, so no other code needs to change. Behaviour is identical. A test that checked the patched assembly has a `m_root` field, and that `Start` begins with the ldarg/ldarg/ldfld/stfld sequence, would still pass without edits.